Across the manager classes, lambda parameters and method arguments use short names like `dd`, `cp`, `cn`, `czm` and `cxp` that say nothing about what they hold. This makes the permission filters and group lookups harder to read and review than they need to be. I want these renamed to descriptive names such as connection, ch, template or entry. Behaviour must stay exactly the same, including evaluation order and any blocking calls.

In this file the group-listing queries filter `allConnections` with a lambda named `dd`. The lambda keeps group-type entries whose `SecurityManager.CanAdd(dd).Result` is true, which blocks on each permission check. The child-group skip compares backslash counts with another `dd` that is really a character. The group-path walk picks the first entry via `connections.FirstOrDefault(dd => dd.Groups.Contains(...))`. None of this is wrong, but `dd` hides whether the value is a connection or a char, and the two readings sit a few hundred lines apart.

I am renaming only, no restructuring. I use `connection` where the parameter is a `Connection` and `ch` where it is a character from `GroupMain` or `strCurrentGroup`. I am not extracting the duplicated group filter into a helper or touching the `.Result` blocking. Both are tempting, but they would turn a naming cleanup into a behaviour review. The one thing to watch is shadowing. A lambda parameter called `connection` must not collide with a local or parameter of the same name in the enclosing scope, which C# rejects. So I still need to check each method's locals. In the path walk the result is stored in `conn`, so that spot is probably fine.

The same treatment goes to the other managers: filter helpers taking `cp`, software-list queries using `czm`/`czn`, template lookups using `cxp`/`cxq`, `PrepareUserCredentials(cn)`, and `GetIndented(cps)`. A compile plus the existing tests on group listing and filtering should be enough. No test needs to change, since outputs and order stay the same.